Cells that declare their relations through the relationids attribute do not load their top relation. The loader confirms the attribute is present, then reads it under a differently cased name, so relation-driven cells come out broken or fail to load. They should pick up the first listed relation id wherever this happens, in all three cell-loading paths.

In three places the loader reads strRelationIds, and if it is not empty it sets toprel from util.MakeArray(element, "relationIds")[0]. The presence check reads "relationids", all lowercase. Attribute names are case-sensitive, so the lookup targets an attribute that a correctly formed element does not carry. What MakeArray returns for a missing attribute still needs a look, but it is probably empty or null, so indexing [0] fails or yields nothing. The first site even has a comment that points out the mismatch. I am making the lookup use "relationids" at all three sites. I am not changing the check to "relationIds", because the check is probably the spelling the documents actually use, and one consistent lowercase name is the least disruptive fix.

While I am in this part of the file, I am rewording the numdigits comment so it states the intent. A hex cell needs at least one digit, so a missing value is expected to fail in Int32ParseHex. The comment names error 864, and whether that code really comes out of this path is worth checking. The code there stays the same. A test should load an element that has a relationids attribute through each of the three paths and assert that toprel equals the first id in the list. A second case should have no relationids attribute and confirm the else branch still runs.